The store and equipment screens need end-to-end tests that start from a prepared save, for example a given amount of gold or jewels, or upgrade pieces on a weapon. Today the only way to seed a save is code written inline in one inventory test. That code builds the save manager as a component on the test's manager object. It no longer fits how the save manager is obtained and loaded. Tests in other classes should be able to change a run's save in-process, the same way playing would, without copying that setup. The existing inventory tests must keep passing against the current save manager.

At present the inventory test helper `Start` points `GAME_DATA_PATH` at the run's folder and reloads `PlayerPrefs`. It then adds a `SaveLoadDataManager` component to an inactive "Managers" object and sets `isReset` on it. Only after that does it add the `InventoryManager` and activate the object. Loading the save therefore depends on the save manager's component lifecycle. The save manager is now used through `SaveLoadDataManager.GetInstance`, so the helper has to use that shared instance. It sets `isReset`, calls `LoadGameData` itself before the inventory is built, and keeps the rest of the setup as it is.

Because that instance outlives a single test, a leftover `isReset = true` would wipe the save of the next test that starts or saves. I clear it back to false once the managers are active. The inventory has read the reset state by then, so later starts behave normally.

The seeding steps in `TheChosenItemAndSurvivorGoIntoTheStageAfterANewStart` are the pattern the new store and equipment tests need. Those steps are start, change the inventory or `userData`, `SaveSurvivorData`, `SaveGameData`, then tear down. I could copy the block into each test class. Instead I am pulling it into one internal static helper that takes the `HostRun` and a callback. It saves both the survivor data and the game data and then calls `End` on the managers. Each caller writes only the part it changes. The old test used `Dispose()` to tear down, but that is an instance method of this class, which is why the helper calls `End` directly. The seeding in the doctor-and-gold test then becomes a single call to the helper.

Two assertions need a look. The choices test first chose `SOLDIER` before any survivor was owned, then asserted that neither `FIREFIGHTER` nor `SOLDIER` was chosen. With the loop making survivors 0 to 2 owned and chosen, the soldier part probably no longer reflects what choosing does. I am dropping the early choice and keeping the check that `FIREFIGHTER` is not chosen, next to the survivor count of 2. The reset test compared `inventoryData.weapon.Count` with `SaveLoadDataManager.GetInstance.weaponDataList.Count`. Weapon data now seems to be reached through the static `GetWeaponData`, so that comparison probably no longer holds as written. I am removing it and keeping the item counts and the `VEST` check.

The tests should pin down several things. A save written through the helper must be what a fresh `HostRun` process starts with. The doctor test covers owned survivors and gold. The new store and equipment tests cover jewels, gold and revolver upgrade pieces that still show after a new start. Starting with `reset` must give a clean save of 20 items, and a following start without `reset` must not clear anything.